The MIF converter mishandles two things. A discretionary hyphen that begins inline content ends up outside a Para-Line group, unlike other inline characters, so the output is malformed. A paragraph's explicit FEncoding value is wrongly treated as a catalog key instead of the encoding itself, so text gets decoded with the wrong encoding.

In the inline character switch, DiscHyphen writes its Char element directly. A comment says it deliberately skips opening a Para-Line group, unlike the other inline characters. If a hyphen is the first inline item in a line, it is emitted with no enclosing group. I'll call openParaLineIfNecessary() before writing it, matching the comment's description of the other characters. Since the helper checks whether a group is already open, a hyphen in the middle of a line should not open a second group. I still need to look at how it tracks that state.

For FEncoding, the code strips the surrounding delimiters from pgf and then passes the result to pgfFontCatalog.getEncoding. That lookup expects a tag name, so an encoding name probably misses or maps to something unrelated. The value already is the encoding name, so I'll assign the stripped string directly to actPgfEncoding, and actEncoding follows as before. Tests should cover a line that starts with a DiscHyphen and a paragraph with an explicit FEncoding, and check that the expected encoding is applied.